The reference-table join loop in MicrosoftGeneralScript names its loop variable jtb2, which says nothing about what it holds. Readers tracing the join recursion have to work out that it is one of the reference table's own joins. I want a descriptive name, with the generated SQL unchanged.

Right now the loop walks newTableDef.RequireTable.JoinTables, which is the join list of the reference table reached through jtb.RequireReferenceTable. It skips any join whose Relationship equals Relationship.None. Every other join goes to WriteJoinTable with newTableDef as the near side. The name jtb2 suggests just "another jtb". That is confusing, because jtb is the outer join and this variable is a join that belongs to the reference table. I'm renaming it to referenceJoin so the recursion the comment describes can be read from the code. I'm leaving the logic alone: the None check, the argument order and the recursion stay exactly as they are.

This goes with the same kind of cleanup in the scripting code that calls this class. There, options2, skipContext, table2 and table3 get meaningful names, and skipContext in particular read as the opposite of what it tests. A name-only change can't alter the output. Still, a test worth having renders a template whose reference table has its own joins and pins the emitted JOIN clauses, so any later refactor of this loop gets caught.